In GlobeSpinner's spawn setup, the local variable for the earth base's first child is misspelled as `globeObjet`. The code should read clearly, with the variable named for what it holds, and its behaviour should stay exactly the same. This fits a wider pass that is tidying unclear local names across the project.

When `earthBase` has children, the setup code takes the first child into a local called `globeObjet`. It null-checks it, reads the `MeshFilter` mesh bounds' max x into `globeRadius`, and caches its `Renderer` in `earthRenderer`. The name is just a typo for "globeObject". It is a small thing, but it makes the block look careless and harder to search. I'm renaming it to `globeObject` at every use: the declaration, the truthiness check, and both `GetComponent` calls. I'm not restructuring the block or pulling it into a helper, because the aim is a pure rename with no change in behaviour.

The variable is local to this block, so nothing outside it refers to the name. Serialized fields and scenes are unaffected. The other renames in this cleanup are in separate files and have no bearing here. No new test is needed. A compile check is enough, along with confirming that `globeRadius` and `earthRenderer` still get set when the globe spawns.